In the bulk pregnancy-check (tacto) load, the probable calving date is computed forward from the check date and ignores the DG just entered. It should instead count forward from the derived service date. Today's result is off by the DG days, which gives farmers wrong calving forecasts.

Right now, when a DG value is entered, the code sets FechaServicio by going back DG days from the check date Fecha. FechaProbableParto, though, is Fecha plus the fixed RutinasCargas.DGParto offset, so the DG plays no part in it. A cow checked at DG 45 and one checked at DG 120 on the same day get the same calving date, and that is wrong. Calving follows from the service date, so the fix is to add DGParto to FechaServicio and not to Fecha. The comment there even says the DG is not used, so it has to be rewritten too.

I'll take FechaServicio.Value, because it was assigned just before in this same branch and can't be null at this point. I'm not adding the DG to Fecha plus an adjusted offset, because anchoring on the service date shows the intent more directly. I'll leave the DGParto constant as it is, but I should check that its value stands for days from service to calving and not from the check to calving. A test should pin down that with a DG of 45, FechaProbableParto equals Fecha minus 45 plus DGParto, and that different DG values give different calving dates.